The download quality option throws KeyNotFoundException in Set when the video height is anything other than 540, 720, 1080 or 1440. Any other resolution can break the download quality UI. Unknown heights should still show their size and "Np" resolution, just without a quality name.

Right now Set looks up the quality name with resolutionToQuality[videoQuality]. That indexer throws KeyNotFoundException for any height the table doesn't key, so only 540, 720, 1080 and 1440 work. Because the lookup runs first, nothing after it runs either: sizeLabel, resolutionLabel and the downloadButton click handler are never set. I could add more entries to the dictionary, but that only moves the problem to the next unexpected height. A better fix is to use TryGetValue and fall back to string.Empty. The size and "Np" resolution labels already carry the useful information, so a blank quality name is acceptable.

I also need to update the summary on resolutionToQuality and the comment in Set so they describe the empty-label behaviour instead of the throw. A test should call Set with a height that isn't in the table and check three things. The call must not throw. qualityLabel.text must be empty. resolutionLabel and sizeLabel must still be filled in. A second test with a known height such as 1080 should check that the mapped name is still used.